The import service's state updates depend on a short name, ServiceStates, that no longer points reliably at the shared service-state enum in CECommon.Structures. Across the import and activity projects, files also import namespaces they no longer use. The result is ambiguity between same-named types, compiler noise, or a reference to the wrong enum.

The polling loop and the data handler should always report InProgress, Inactive and Stopped using the shared CECommon definition, so the database sees the states other components expect. Stale imports should go, and service behaviour should stay the same.

The polling routine reports the service's lifecycle to the database through dataHandler.UpdateServiceState. It marks InProgress once the Octobox connection succeeds, and Stopped when the activated config has been deactivated. At the end of a cycle it marks Inactive, then Stopped if the cancellation token fired before or during the wait. Each exception handler also writes Stopped: restart required, publish required, and the general failure paths. Every one of these calls names the enum only as ServiceStates and relies on the using directives to resolve it.

That is fragile. The data handler already imports CECommon.Structures, but its UpdateServiceState parameter is declared with the bare name too. Some other ServiceStates is probably reachable from this code, either in the CEImport namespace or in one of the imported CECommon namespaces. If so, the compiler either reports an ambiguous reference or silently binds to a type I did not mean. I want to confirm where the second definition lives before settling on the fix, but the remedy here does not depend on that answer.

I see two options. I could alias the type in a using directive, or rename or remove the competing enum. Renaming reaches into code outside this project and may affect other services, so I would rather not. An alias keeps the short name but adds another indirection that can drift the same way. I will write CECommon.Structures.ServiceStates in full at every call site and in the UpdateServiceState signature. That is verbose, but it cannot be captured by whatever namespaces a file happens to import. Anyone reading the polling loop can also see exactly which enum reaches the database.

While I am at it, I am removing using directives for namespaces these files do not use, such as CECommon.Settings, CECommon.Interactive.ProcSettings, CECommon.Extensions and CECommon.EntityModels. Stale imports are probably what brought competing names into scope in the first place, and clearing them cuts the chance of a similar collision later. One settings file does need CECommon.Interfaces, so it gains that import. Each removal should be checked by compiling, because a file may still use a type from one of those namespaces without my noticing.

Behaviour must not change. The order at the end of a cycle matters: Inactive is written before the wait, so a later cancellation overwrites it with Stopped. The PublishRequiredException path wraps its Stopped update in a try/catch that swallows errors, and so does the cancellation check inside the inner wait. Those stay as they are, and only the type name changes. I also need to check whether any call site previously bound to the other enum. If it did, the integer written to the database may change even though the member name looks the same. That is worth comparing against whatever the UI or monitoring side reads.

For testing, the solution must build cleanly with no ambiguity errors or unused-import warnings in the touched files. A run through the polling loop should then show the expected states in the database. That means InProgress during a cycle, Inactive while waiting between cycles, and Stopped after a cancellation and after a simulated restart-required or publish-required exception. The stored values should match what other consumers of CECommon.Structures.ServiceStates expect.